Every place in the CAML filter web parts that fetches a localized string passes the locale through a `(uint)` cast: the form's error messages, the search and clear-all buttons, condition labels, editor titles, and the range/number validator texts. The locale value is apparently held in a different type from the unsigned language ID that `SPUtility.GetLocalizedString` expects, and each caller converts it again. I want the locale to reach every one of these lookups in the type the API expects, with no per-call conversion. The localized text shown to users should not change.

Today every lookup in this file calls `SPUtility.GetLocalizedString(key, "Examples.CAMLFilter", (uint)locale)`. That covers the `ErrFormNotConnected` exception, the per-filter `Condition…` labels, the `WPFSearch` and `WPFClearAllFields` link buttons, the `ErrorPrompt` text in the catch block, and the `WPFormEditorTitle` editor part title. The same pattern appears in the filter web part (`WPFilterEditorTitle`, `ErrorPrompt`) and in the input-control classes, which cast `FieldControl.Locale` for `WPFErrBadNumber`, `From`, `Till` and `WPFErrNeedBothValues`.

The cast exists because the locale is stored in a type other than the `uint` the SharePoint method takes, probably a signed int taken from an LCID. So every call site repeats a conversion that belongs in one place. If a conversion is ever left out, or if a value outside the unsigned range gets in, the mistake surfaces at the call site, far from where the locale is set.

I plan to make `locale` and `FieldControl.Locale` carry the language ID as `uint` where they are declared. Then each lookup can pass the value straight through. The alternative is a small helper that wraps `GetLocalizedString` and performs the cast. That would shorten the calls but keep the mismatched type alive and add a layer around a plain framework call. Fixing the type at its source is simpler and lets the compiler catch any future mismatch. Those declarations, and wherever they are assigned, still need a look. That is the one place where the conversion from the framework's LCID now happens, and it should be explicit there.

Every call site has to change together, or the build will complain or keep redundant casts. That means this file, the filter web part's editor title and error prompt, and all the validator and range-label texts in the input controls. The server-side `ServerValidate` path in the range control resets `cVal.ErrorMessage` with the same keys, so it follows the same rule. Anything else that reads `Locale` for another purpose, such as formatting or parsing numbers and dates, may still expect an int and probably needs checking.

Behaviour should stay identical for any valid LCID, because the value passed to the API is the same number. A test should confirm that for a known locale, the condition label, the search and clear buttons, the editor titles, and the number and range validator messages resolve to the same resource strings as before. It should also confirm that the "not connected" error still reaches the user through the `ErrorPrompt` format.